Nothing checks that the item editor (Towary › Kartoteka towarów › Edytuj) shows the "Usługa" flag correctly or keeps it when a card is saved. If it slipped, services could quietly turn into stock items, or the reverse, after a price edit. A regression test should guard this.

The editor, frmEdycjaTowaru, loads an article by id and saves it through btnZapisz_Click. The service flag lives on the chkUsluga checkbox and is stored in the article record, and ArticlesDAO.IsService reads it back. I only want to pin the current behaviour, so this is a test and no production code changes. It has to cover both directions. A checkbox that always starts unticked, or a save that always writes a fixed value, would pass a check on only one kind of article. So I loop over true and false, create each article with AddArticle under a Unique name, and open the editor for it.

I assert the checkbox state right after Show, which catches a loading fault. Then I change something unrelated, the selling price typed as "2,50" in the Polish decimal format, and save. Finally I read IsService from the database, which catches a saving fault. I open the form and click save through the existing Answered, Field and Call helpers. Answered probably handles any message box so the test doesn't block.